The chat controller's navigation menu offers only "show conversations" and "add new". Adding a channel and editing the current conversation cannot be reached from the menu, so users lose those actions. Editing a conversation should also carry an icon, as the other menu entries do.

Today the UINavigationMenu attribute on ChatController lists only ShowConversations and AddNew. AddChannel and EditConversation exist as controller actions, but the menu leaves them out, so nobody can reach them that way. EditConversation has a DisplayName, "Edytuj konwersację", but no UIIcon, so it would show as a bare text entry. I am adding both names to the menu list with nameof, which keeps them checked at compile time. I am also giving EditConversation the Edit icon from AppIcons. Whether AddChannel already has its own icon needs a look.

Alongside this, ChatVM gets Send in its own navigation menu with an Ok icon and the name "Wyślij". ChatConversationVM gets Ok the same way, because the phone's window shows its commands in the navigation menu. EditConversation takes a ChatVM argument, so I need to check how the menu behaves when no conversation is open. A test should pin down the menu's order and that each entry has the expected icon and display name.